The Eve row "Pro" controllers give their local variables terse names like obj and v. In the seeker controller's setup, obj holds the row's own GameObject, and both the prev and next buttons are parented to it. These names say little about what the values are. The sibling controllers are being moved to clearer names, most of them prefixed. The seeker should follow the same style so the family reads consistently. Behaviour must not change.

In the seeker controller's setup, after storing `behaviour` in `_behaviour`, I take `_behaviour.gameObject` into a local named `obj`. That local is used only as the parent transform when I create `_buttonPrev` and `_buttonNext`. Each button keeps its own local x and y but takes `vOffset.z` for z. The name `obj` hides that this is the row's own GameObject. The sibling controllers are being renamed in the same pass. The list controller's `obj` becomes `oGameObject`. The shutter and slider controllers' `v` becomes `oOffset`. So I rename this local to `oGameObject` as well, matching the list controller exactly rather than inventing a variant.

This is a pure rename, so the scope is its three places: the declaration and the two parent assignments. If I miss one, the code fails to compile rather than misbehaving, so the compiler catches a partial edit. `vOffset` already carries a descriptive name, so I leave it alone. I don't need a new behavioural test. The prev and next buttons should still be children of the row and sit at the offset z, unchanged. I should also grep the file for any other bare `obj` I haven't noticed.